In the DrawingML color class, the R, G and B properties each repeat the same two steps when the RGB values have to be rebuilt from HSL: convert HSL to scRGB, then reset the byte caches for red, green and blue. The same pair of lines appears six times, once in each getter and setter. That makes the cache rule easy to break when someone edits one copy and misses another. The RGB-from-HSL rebuild should live in one place, and behaviour should stay exactly the same.

Right now the R, G and B getters check whether their channel is NaN. If it is, they call ColorHelper.HslToScRgb(h, s, l, out r, out g, out b) and then set red = green = blue = -1. The setters do the same thing when the channel is NaN and h is not. After that they clear h, s and l to NaN, reset only their own byte cache, and store the value. Every copy of the conversion fills in all three doubles, so all three byte caches have to go stale together. That rule is written out by hand at six sites. Nothing is broken today, but a future edit could change one copy and leave the caches inconsistent.

I'm adding one private method, RgbFromHsl, that does the conversion and the triple cache reset, with a doc comment stating that rule. Each of the six sites then calls it. I'm keeping the guard conditions at each call site rather than moving them into the helper, because the getters and setters guard differently. A getter checks only its own channel. A setter also requires h to be set. Folding those checks into the helper would either change behaviour or need parameters that make it harder to read. The setters' order stays as it is: rebuild, then clear HSL, then set the channel's own cache and value. This matters because the rebuild needs the old h, s and l before they are wiped.

Behaviour should be identical. A test should build a color from HSL, read R, and check that G and B match the HSL conversion. It should set one channel and confirm the other two still hold values converted from HSL. It should also confirm that assigning an unchanged value leaves the caches untouched.